In the drag-and-drop reorder control, the insertion marker state lingers after a drop completes or a drag leaves the control. The next drag can act as if a marker line is already drawn, so the marker is not drawn or is erased wrongly. Each new drag should start with no remembered marker.

The insertion marker is painted outside OnPaint, and the control remembers where it last painted it in m_oldLine, through its above and below indices. When a drop completes, the code calls InvalidateLine and then inserts the dragged items. In the leave path it calls Invalidate, which repaints the control and wipes the marker. Neither path resets m_oldLine. So the control still believes a line exists at the old position even though the repaint has removed it. On the next drag, the compare-or-erase logic probably treats that stale position as current. It may skip drawing a marker at the same slot, or try to erase one that is no longer there.

The fix I want is to set above and below to -1 right after each invalidation. That records "no marker painted" at the moment the marker actually disappears. I could instead reset at drag-enter, but clearing at the points of invalidation keeps the state honest whenever the marker goes away. I still need to confirm that -1 is the sentinel the drawing code already checks for. A test should cover dropping or leaving, then dragging again over the same slot, and check that the marker appears.